The lobby tests are not isolated. Besides the two first-entry flags, the chosen bear and the chosen pet live in statics that a fresh save never sets. Whatever an earlier test picked carries into the next one, so results can depend on test order.

Separately, the cover-to-menu journey test only checks that a drag on the cover is ignored. It never checks the window in which the bear is still running to the bear tab. We want the tests to start every run from a clean selection, and to confirm that the bear turns to a drag only once it is standing in the open tab.

The test class constructor stands in for a new process, but today it only zeroes BearMainController.isFirstInGame and menuMapController.isFirstInGame. GameBean.player_selectPlayerID and GameBean.player_selectPetID are also statics. As the constructor comment will say, they are not part of a fresh save, so a previous test's selection leaks into the next one. I reset both to 0 in the same place and extend the summary comment to explain why. I am assuming 0 is what a new process would hold, which I should double-check against the declarations.

The J5 test currently records the rotation on the cover, drags, asserts nothing moved, and then calls OpenBearTab before checking the lobby state. It never pins down the moment the bear is still on its way to the tab. I rewrite it to step through the journey explicitly. First, Map.camMoveStart wakes the bear, and I wait with EngineLoop.RunUntil, capped at 500, for menuUI to appear. Then I assert that the cover is gone and the state is Lobby.

Next, UI.OpenChoosePlayer starts the run to the tab. A drag via Map.anglePlayer right away must leave the rotation unchanged. Only after RunUntil, capped at 200, sees chooseToggleMask go inactive does the existing final check apply: a further 30-degree drag must add to the y angle. The test name changes to say the bear turns and speaks only once it stands.

The caps keep a regression from hanging the suite, and the assertion messages say which stage stalled. No production code changes here. If the in-between drag turns out not to be ignored, that is a real bug for the production code to fix, not something to loosen in the test.